In the editor, most of floor 5 still cannot be played. Rooms 5_1, 5_2, 5_4, 5_5, 5_11, 5_14 and 5_15 have no layout. Without them, the tasks that open the bridge from 5_1 to 5_5 and the door from 5_2 to 5_6 cannot be finished. In the rooms that are already laid out, some pieces are missing. In 5_3 the tree that takes an item is absent. In 5_12 the step inside the door that wakes the plant is absent. In 5_10 the book with the cutter and the sack it opens are absent. Every floor-5 room that has a script should be laid out, so the floor can be played and tested from start to end.

The room table maps each generated tile map name to a builder. Today, for floor 5, it covers only 5_3, 5_9, 5_10, 5_12 and 5_13. Any other floor-5 map loads with nothing bound, so its scripts find none of their fields. The rooms that are listed are incomplete too. Room_5_3 puts the vines, the ghost animator and two coloured pieces, but not the tree. Room_5_12 puts the tree and its four flowers on row 11, but no tile tells the room to wake the plant. Room_5_10 sets up the devil and its clips, but not the book or the sack.

The seven missing builders are substantial, and they share helpers. One is a tile that sends a message to the room when she steps onto it. Another lays out a room's coloured pieces on row 2. A third is the bridge flag constant. Rather than make this file bigger, I'm putting them in a separate partial of Rooms, and this file only registers the new builders. I'm adding the new entries next to the 5_x entries that are already there. Order in the dictionary doesn't matter, so I'm not resorting the existing ones.

In this file, 5_3 gets its tree put at (20, 6). Among the tasks that open the bridge, the 5_1 tests set Event_5_3_Tree_Done, so that tree must exist to be played. For 5_12, I'm using the new PassTile helper with "CreateMonster" at (1, 7). PassTile marks the tile as having an event and gives it an "EVENT" item component. Its csEventPassTile then sends the message to the map, so the room script decides when the plant wakes. That is why the summary says "once the tree has answered". The check stays in the script, not the tile. For 5_10, I'm putting the book at (10, 12) and the pocket at (7, 12). The pocket gets mTileController set to the room, because opening the sack probably needs to call back into the room controller. The book doesn't appear to need that link. I'll confirm both against the scripts' fields.

I'm using the existing generic Put helper because it returns the component. That lets me assign mTileController in the same line, as Room_5_10 already does for the devil. I'm also updating each summary to name the new coordinates, so the doc comments stay the map of where things sit.

Some edge cases. The 5_12 pass tile sits just inside the door. Stepping on it on entry, before the tree has answered, must do nothing, and that depends on the room script's guard. 5_16 has no script, so it stays blank and out of the table. Placing the tree on 5_3 at (20, 6) must not clash with the ghost or the coloured pieces, which sit at (12, 4) and on row 2.

The tests should do a few things. For 5_3, use the tree's item and see the tree task marked done. For 5_12, walk onto (1, 7) before and after the tree answers, and check that the plant wakes only after. For 5_10, use the cutter from the book on the sack at (7, 12). For 5_1, with the other three tasks flagged, giving the berries should turn both bridge tiles from "LOCK" to "UNLOCK".